The colour key that a yarn carrier uses for cycle processing is moving to a plain key value instead of a wrapper whose inner `.Key` has to be read. The clamp-cycle assignment still reaches through the wrapper, so it no longer fits. It should work directly with the plain key, and its behaviour must not change: each yc colour key gets one clamp cycle, and every later row of that yc reuses it.

Right now the cycle assignment keeps a `cycleInYc` map from yc colour key to cycle key, and it reads `ycInfo.ycColorKeyForCycleProcessing.Key` in four places. At the top of the method it checks `ContainsKey`. If the key is present, it fetches the stored cycle, appends it to the row's `IControlDataCycles` and returns. Otherwise it records a new entry with `Add`, in one of two places: when an existing `itemCycle` matches, or after a fresh `cycleKey` is created at the end. Once `ycColorKeyForCycleProcessing` itself holds the key, the extra `.Key` step is wrong. The related code that fills `YcInfo` is already being moved toward a plain `Key16`.

I am changing all four uses together, so lookup, read and insert use the same value. The alternative is to keep a wrapper or a helper property that exposes `.Key`, but that only preserves the indirection this refactor is meant to remove. Whether the declared key type of `cycleInYc` needs adjusting still needs a look. The key type's equality and hashing also need checking, so that dictionary lookups behave as they did with the inner key. The comment about `Add` throwing on a duplicate still holds only if all four sites agree on the key. A test should confirm that two rows with the same yc colour key get the same cycle key. It should also confirm that different yc keys get distinct cycles, and that no duplicate-key exception is raised.